The chat and admin tests don't behave like a real game. A message "from" another player is faked by calling the local chat's internals through reflection, so nothing travels the way a real client's message would. Joined players also never create a player object in the zone, so admin commands can't find them: /admin Bob only reports that Bob was not found. I want joined players to act like real clients. Each should announce itself with its own guest identity, and a test script should be able to make one type into its chat with `say NAME: TEXT`. The tests should then cover receiving, invites, and admin commands aimed at those players.

Today the chat test registers a `from KIND NAME: TEXT` verb. It finds `UIGameChat.instance`, looks up the `GameChat` component through reflection, and invokes its non-public `OnChat` with a kind, a name, fixed values 2 and 1, and the text. That skips whatever the sending client and the server would do, so the test only proves that the local handler formats a message. The zone link case works the same way: it injects a bare `[url=j:5,2,0]` line and clicks it. In the admin test, `/admin Bob` can only check the message "Bob was not found. Did you mean /ad?", and `admin.txt` is expected to hold Alice's id alone. The cause is that a player added with `join` never makes a player object and never sends user data, so the server side has nothing to match Bob against.

The better fix is to have the host play the joined clients. When a joined player enters a zone, it creates its player object and sends its user data the way the game's player does. The data is a guest's, with a device id derived from its name, since there is no Steam. A `say` line should then send text the way the chat UI would. A local message, `/g`, `/t`, `/gt`, `/pm TO:` and `/invite TO` each go out with their real kind, and `/invite` is refused in a world zone as the game refuses it. Once that exists, the reflection helper in this test file is dead. I drop it together with the `System.Reflection` import and the extra setup argument to `Play.Run`.

The test script has to be rewritten around this. The zone-link case becomes a real invite. The player enters a private instance through `Play.Instance`, Carol joins, and Carol types `/invite Alice`. Then the second link in the chat message is clicked. I assert that Carol is told Alice joined the channel, and that Bob later joins a channel with a generated id of five or more digits. A fixed 5 is no longer right here. Bob sends a local, a global, a team and a private message. Each should render with its prefix, and R and `/r` still answer him. I also assert that Carol never receives a private OnChat, so the `/pm` really reaches Bob alone.

One detail with ignoring: the ignored message now travels through the real path. The word "unseen" can probably show up in the output for reasons other than the chat rendering it. So I narrow that check to "[Bob]: unseen". The second session keeps its structure and swaps `from 0 Bob:` for `say Bob:`, also dropping the setup argument.

For the admin test, Bob now exists as a player object. Its guest id is the MD5 of "Bob", which I keep as a constant. `/admin Bob` now succeeds, and `admin.txt` lists Bob's id before Alice's, in the order they were added. I add `/info Bob` and `/who Bob` with their expected lines, plus the "Kicking Bob (127.0.0.1)" notice. I also add `/rename Carol` before `/rename Alice` and expect Carol to be sent RenameSelf with a generated "WSS" name, then Kick. The existing check that Alice ends up renamed stays.

The tests need to pin down a few things. Each chat kind must arrive from a real client and render correctly, and private messages must not leak to other players. The invite must actually move the player into a private region. The admin commands must resolve joined players by their guest identity, and the admin file must hold both ids in order.